The UI test helper can only look up controls by name on a form that is already open. Screens that pop up a modal dialog or a message box, such as the invoice flow refusing when no order is chosen or asking before a second invoice, block the test thread, so they cannot be tested. Tests need a way to act in those dialogs the way a user would, and to check that the dialog actually appeared.

Right now the Ui helper has only Find, which looks up a control under a parent by name and expects exactly one match. That works for forms a test shows itself. But when a button click opens a modal dialog, ShowDialog or MessageBox.Show runs its own message loop and does not return until the dialog closes. A test that clicks the button therefore waits forever, because no code runs until the dialog is dismissed.

A WinForms Timer still ticks inside that nested loop, so I plan to arm one before the click. On each tick it scans Application.OpenForms for a visible form that matches a predicate. When it finds one, it stops itself, records that it saw the form, and then acts on it. Stopping before acting matters, so a slow action is not re-entered on the next tick.

The helper is disposable, and tests wrap it in using, so the timer cannot fire into a later test. A Seen flag lets a test assert that the expected dialog really appeared, not just that the click returned. Answer finds message boxes by the type name MessageBoxForm and clicks the button whose text matches, such as "Yes", "No" or "OK". That probably ties the helper to Mono's implementation, so I'll note it in the comment. A test should pin down that a refused click raises exactly one box and that Seen turns true.